When a season row has no at-MC share, the recorded share comes out as a full 1 even for players whose distance shows only a sliver was recorded. Figures the game drops outside full recordings then show for thin data. The share should follow the kilometres per 90.

The line that builds R__ takes the first non-null of three candidates. First is the stored b.AtMcShare capped at 1. Next is kilometres per 90 divided by AtMcCoverage.FullKmPerNinety, also capped at 1. Last is a plain 1.0. Each cap is written as LEAST(1.0, x). In DuckDB, LEAST skips a NULL argument instead of returning NULL, so LEAST(1.0, NULL) gives 1.0. The first candidate is therefore never null, and the COALESCE never reaches the distance-based estimate. A thin recording reads as complete.

I'll write the cap as a CASE WHEN share > 1.0 THEN 1.0 ELSE share END. That keeps values above 1 capped and lets NULL pass through, so COALESCE falls back the way it was meant to. A small local helper builds both caps. When MinutesMeasured is 0, NULLIF makes km null, so the distance cap is null, and with no at-MC share the result still ends at 1.0. A test should build the same career at 10 km per 90 and at 1 km per 90 with no at-MC share, and check that a dropped figure appears for the first and not for the second.